The menu test that checks a blank record-max entry drives the settings dialog by hand: it registers a dialog handler, clicks OK, and clicks the settings menu item. Other checks already use a shorter shared settings helper. This one should read the same way, with its assertion unchanged.

Right now this case registers a `Ui.OnDialog(Of frmSetting)` handler that blanks `dlg.txtRecordMax.Text` and presses `cmdOk`. Inside `Ui.Run` it then clicks `f.ToolStripMenuItem4` and asserts that `g_RecordMax` becomes 1UI. The `Finally` block already restores state through `Settings(3, "1", "3", "32000")`, which probably does the same open/edit/OK sequence with fixed field values. A blank field doesn't fit that positional form, so I want a `Settings` overload that takes a callback on the dialog. It would apply the caller's tweak, click OK, and trigger the menu item. The positional version could then probably sit on top of it, so the click order lives in one place. If the overload doesn't exist yet, I need to add it next to the existing helper.

One thing I must check is timing. The assertion moves out of the block that does the click and into its own `Ui.Run`. That only works if the helper's menu click has fully finished, with the dialog closed and `g_RecordMax` updated, before it returns. The test still has to pin down that an empty record-max entry falls back to 1. The cleanup in `Finally` stays as it is.